The attenuator flatness calibration code is hard to follow because many local names do not say what they hold. There is a message string called `s` and a loop variable called `A`. A list called `stepForty` actually holds row 41. The setting-attenuation loop uses `mubi`, `delta_test` and `temp`, and the last two mean almost the opposite of their names. `updateQuiescent` also has an unused local and a redundant cast. I want the names to describe their contents and the dead code gone, with calibration results exactly the same as before.

All of this work is about naming and noise, and none of it should change behaviour. The method that shows connection instructions builds the text into `s` and passes it to `displayMessage`. `instruction` describes that value better, and the return value of 2 still aborts the run. In the main calibration loop, `A` stands for each entry of `mAttenSteps2Cal`. `step` reads better in both uses: the call to `CalibrateAttenStep` and the comparison against `SAXCALATTENSTEP` that triggers `doSAXCal` after step 60. The order stays the same, so the cross-cal still runs right after that step fills `mSAHighMeas`.

The most misleading name is `stepForty`. The comment says it captures row 41 before the loop overwrites rows 41 to 79. It is filled from `mUPCAttenStepFlatness[41][i]` when `UPCRev == 1`, and it is used later in the formula for rows 80 to 119. Anyone reading it as row 40 will misread that formula, all the more because row 40 also appears in it. Renaming it to `stepFortyOne` brings the name in line with the index and the comment. I am not reordering the loops or removing the copy. The comment already warns that either would change every result from 80 to 119.

In the setting-selection loop, `mubi` is the setting value computed as `lowestStep - i`. `settingAtten` says what it is; what `mubi` was meant to abbreviate is unclear. `delta_test` holds the correction at the current best index `indx`, so I am calling it `corr_best`. `temp` holds the setting plus the candidate correction `corr_max`, so I am calling it `delta_new`. The condition then reads plainly: the new candidate replaces the current choice only if it is strictly closer to -15. I am keeping the strict less-than comparison. It is what makes ties go to the lowest index and leaves the choice at index 0 when no step does better, as the comment describes.

In `updateQuiescent`, `myTemp` is set to 0.0 and never used, so it goes. The `(uint)` cast around the packed timestamp is redundant as long as `year`, `month`, `day`, `hour` and `minute` are all `uint`. `minute` clearly is. The others are declared in lines I still need to check. If any of them is a signed int, removing the cast would cause a compile error rather than a silent change, because C# does not convert int to uint implicitly. That makes it safe to try: the compiler will tell me. The bit layout stays the same: year from bit 20, month from 16, day from 11, hour from 6, minute in the low 6 bits.

Every rename is a method-local variable, so no other file should reference any of them. I still need to search the rest of this file for any leftover use of the old names, and the build will catch any I miss. None of the fields involved are renamed: `mUPCAttenStepFlatness`, `mMaxCorrection`, `mAttenSteps2Cal` and the others keep their names.

Since the goal is identical output, tests should pin down behaviour rather than names. First, with revision 1 data, rows 80 to 119 must use the row-41 values captured before the overwrite, not the derived ones. Second, the selection loop must keep its tie-breaking and its index-0 fallback. Third, `configVal` must pack a fixed date and time into the expected bit fields. Comparing a full calibration table before and after against the same recorded measurements would be the strongest check.